This form refers to its document-number box and its description box only by opaque field names. Those names say nothing about what the boxes hold. The same controls are used across several parts of the form: building the print rows, the save checks, and the number-picker menu. So anyone reading or changing that code has to trace each field back to the screen to learn what it is. The boxes should carry descriptive names wherever they are referenced. How the form behaves must not change at all: same values written, same checks, same focus.

Right now the row-building blocks fill each report row from the current line and from two header boxes. `staNo` takes `zsp.Text`, and the column keyed by `bv.axad(120255)` takes `zpr.Text`. The same pattern appears in four places, two at top level and two nested inside loops. The two menu handlers near the end also write into `zsp`. One sets it to `zmw.AddNumber(frmL.szNumber)` and the other to `frmL.szNumber`; both then refresh it, focus it, and call `zwn()` only when `zmx` is false. Elsewhere `zsp` is read by the save routine. It is checked for being empty, passed to `zmw.CheckExisting(5, ...)`, and stored with `SaveLastNumber` or `SaveLastNumberDep`. `zpr` ends up in `Remark3` in the sibling file.

Nothing is broken here. The problem is readability. `zsp` and `zpr` give no hint that one is the number box and the other is the free-text description. Every reader has to work it out again from usage. The fix is to give the two fields names that say what they are, `textUserId` and `textTranDesc`, and to use them everywhere the old names appeared. The related labels the localisation code touches get the same treatment: `zsf` becomes `textBoxRo3` and `zsb` becomes `lblTranDate`. I am keeping the renames to the controls I am confident about rather than renaming every short field in one pass. That keeps the change reviewable, and it keeps the risk of mislabelling something low.

I could instead add read-only properties with friendly names over the existing fields, which would leave the fields alone. But that creates two names for the same control. The menu handlers would still be setting `.Text`, calling `Refresh()` and `Focus()` on the raw field. Renaming the field itself means the declaration, the event wiring, the localisation code and the logic all use one name. A plain rename also cannot change behaviour: the same text reaches `staNo`, the same text reaches the `120255` column, and the `if (!zmx) zwn();` guard stays exactly where it is.

The work is in finding every reference, and the form is split over several partial-class files. The compiler will catch code references I miss, including the declaration and the designer-side event hookups. It will not catch comments, and several comments name these controls. One is the note about the attention name being replaced when the customer is found. Others describe the context menu on the number box and the image button beside the description box. Those need updating by hand so they do not point at names that no longer exist. I also need to check that no string-based lookup by control name depends on the old identifiers. If the designer's `Name` property is used anywhere by string, it probably should change with the field.

There are no new edge cases, since no values, conditions or ordering move. Existing quirks stay as they are. The currency is still read from `zmu[0]`, which throws on an empty item view, and this change does not touch that. The empty-number check and the duplicate-number check behave exactly as before, now under the new name.

For verification, the project must build cleanly. Then a quick pass over the form should confirm a few things. Saving with an empty number box shows the error on that box. A duplicate number is rejected. A valid save writes the typed number into `staNo` and the description into the `120255` column of each printed row. Picking from the number menu fills the box, moves focus to it, and still calls `zwn` only when `zmx` is false.